The form's donation menu item, and probably other handlers, call a helper to open a web page that does not exist, so the project does not build. Clicking these items should open the given address in a browser.

The donation click handler calls WebPage with a long PayPal address, and other handlers in this form probably call it too, but nothing in the form defines WebPage. The compiler stops there, so the program cannot build, run or be tested until the helper exists. The fix is a small private sub in this form that takes the address as a string and hands it to Process.Start. Callers stay as they are.

I start IEXPLORE.EXE by name and pass the address as its argument. Letting the shell open the address would also work, but naming the executable is simple and fits a Windows desktop program. The address contains ampersands and percent escapes. Passing it as a program argument means no command shell reads it, so it arrives unchanged. A test should check that the project builds and that each menu item hands its exact address to the helper. Actually starting a browser is hard to check, and that part probably needs a manual look.